The main pages keep their current grid selection in a base-page field named "ex", which is unclear. A wrapper property called selectedTile duplicates it, so some pages use one name and some use the other. There should be one clearly named field for the selected tile, used the same way by every page.

The base page declares a protected BaseTile field named "ex" that holds the last selectable tile picked in the grid. It also has a protected selectedTile property whose getter returns ex and whose setter writes to it. The base page clears the field in its setup code and in Open(), and assigns it when a selectable BaseTile is clicked. This page's selectedTitanTile accessor, its setting-tile branch and Button3Clicked all go through ex directly. Other pages do the same, so there are two names for one piece of state. The name "ex" explains nothing, and the comments have to point out where the selection lives.

I'll turn selectedTile into the field itself and drop ex and the wrapper property. Keeping the property and just switching callers to it would leave the cryptic field in place. Every use of ex has to be renamed: here, in the sibling pages that cast it to SettingTile, VideoTile or WebLinkTile, and in the base page's clears and click handler. The comments that name the field need updating too. The casts behave as before: when a bundle or other non-titan tile is selected, the cast to TitanTile still yields null. A test should confirm that Open clears the selection, that a non-selectable click keeps the previous tile, and that Button3Clicked still acts on a selected setting tile.